The helper that wires a tutorial step's arrow, drag/drop text and finger-release events has confusing parameter names. The boolean is called `isArrow01`, which says nothing about what it does; it is only passed on to the finger-release setup. The effect parameter and the action parameter are named inconsistently with that flag. Every tutorial script passes the flag by name, so the unclear name spreads to every call site. I want the parameters renamed so that the flag and the effect describe what they control, and all tutorial scripts updated to match, with no change in behaviour.

`SetUpArrowAnimationEvents` takes a `TutorialAction`, a bool `isArrow01` and an `EffectMgr.EffectType arrowType` that defaults to `CMN_TUTORIAL_DRAG_1`. It hooks four events on the action. On becoming current, it shows the arrow effect between `targetCardObject1` and `targetCardObject2`, either at once or after `defaultDelayTime` when `isNeedDelayShowArrow` is set, and then shows the drag text. On start, it hides the arrow and shows the drop text. On cancel, it shows the arrow and drag text again. On success, it hides the arrow and text and places the "nice" text on the drop target, or on the dragged card if there is no target. Finally it calls `SetupFingerReleaseAnimationEvents(tutorialAction, isArrow01)`. The bool plays no part in the arrow logic and is only passed along.

The problem is the names. `isArrow01` reads like a choice between two arrow styles, which makes it easy to confuse with the effect parameter. That parameter is the one that actually picks between `CMN_TUTORIAL_DRAG_1` and `CMN_TUTORIAL_DRAG_2`. I'll rename the flag to `isShowDrag`, since it probably controls whether the finger release shows the drag part. I should confirm that against `SetupFingerReleaseAnimationEvents` before settling on it. I'll rename the effect parameter to `showEffect` and the action parameter to the shorter `action`. Beyond the signature, this means updating references inside the four lambdas and in the final forwarding call. The lambdas capture the parameter, so the rename doesn't change what they close over.

I could instead leave the signature alone and add comments, or rename only the bool. Comments don't help at the call sites, where `isArrow01: true` is what readers actually see. Renaming just one parameter would leave `arrowType` next to `isShowDrag`, which invites the same mix-up. Renaming all three together keeps the method readable as a unit.

The catch is that callers use named arguments. Every tutorial script calls `SetUpArrowAnimationEvents(action_x, isArrow01: ..., EffectMgr.EffectType....)`, so renaming the parameter breaks compilation until each call changes to `isShowDrag:`. These calls also pass the effect positionally after a named argument. That only compiles because the named argument sits in its own position, so I must keep the parameter order unchanged. I need to sweep all the tutorial scripts in this namespace for `isArrow01:`. That covers calls with `true` and `false`, and with both drag effects. I also need to check whether anything names `arrowType:` or `tutorialAction:` when calling this method.

There is no behaviour change to test beyond the build. Every call site must compile with the new name, and the values passed must stay the same. The arrow-showing steps should still display the same effect, with the delayed case (the 2-second hold on `action_3_1_2`) still respected. A quick playthrough of one PLAY step and one ATTACK step with `CMN_TUTORIAL_DRAG_2` should confirm this. The arrow should appear, hide on drag start, and reappear on cancel. The finger-release animation should still follow the flag as before.